The name-wrapping code uses a local variable called `englishTitle2`, but it holds localized text for any language. The misleading name suggests English-only behaviour and makes the logic harder to follow. The variable should get an accurate name, and the wrapping output must stay exactly the same.

The branch runs when `wordsEnumIndex` has a single entry and that entry is the last index of `wordsEnum`. The code then rebuilds the name by joining words with "\n". The second-to-last word is joined to the last one with the localized space from `LocalizationManager.GetLocalizedSpace()`, so the final two short words stay on one line. The result goes to `nameText.SetText`. The accumulator for this is called `englishTitle2`. That name is wrong, because the words come from localized text and the joining space is localized as well. The "2" suffix also means nothing here.

I am renaming it to `reflowedName`, since the variable holds the display name after its line breaks are rearranged. The loop, the conditions and the separators stay the same, so behaviour does not change. The variable is local, so nothing else needs to change. Any existing test of the wrapped name should still pass unchanged.